When an IPSEC joint collection finishes, the upload dialog that opens sends only the single log named by CommonData.LOG_NAME. The head-office log and the branch log are both saved, but only one of them reaches the log server. An engineer who later searches by work number, user name and keyword finds half the evidence, so a joint diagnosis cannot be reproduced. After an IPSEC joint collection, both logs should be uploaded under the same work number, user and keyword, and the dialog should list both. Ordinary single-device collections should behave exactly as they do now.

Right now UpLoadFile reads CommonData.LOG_NAME in three places. The label shows it, the empty check tests it, and btnUpload_Click passes it to LogDeal.UploadLog. The dialog has no idea that a collection can produce more than one log. In collectFinish, MainForm saves the opposite device's log as well when the run is a joint IPsec one, but it still opens the dialog with no arguments. So the branch or head-office counterpart is written to disk and never sent.

The caller is the one that knows which files were produced, so it should hand them over. I'll have the constructor take `params string[] logs`. When nothing is passed, it falls back to CommonData.LOG_NAME, so existing no-argument callers and the single-device path keep their current behaviour. I prefer this to having the dialog inspect CommonData flags itself, because that would tie the form to collection state that an earlier analysis happens to set. Because of the fallback, logs[0] always exists, and the "no log collected" check moves to logs[0]. The label joins the names with "、".

The upload loops over the logs with the same work number, user and keyword, and stops at the first result whose ReturnValue is not 0. The label then shows that failure's message, and the button stays enabled so the user can retry. On full success it shows the last message and disables the button, as it does today. A retry after a partial failure would probably upload the earlier logs again. I accept that rather than tracking per-file state.

In collectFinish I'll build the array from defaultDevice.logFullPath and oppositeDevice.logFullPath for joint collections and pass an empty array otherwise. How a joint collection is recognised there still needs a look, because it hinges on IPSEC_TYPE_FLAG. A test should drive collectFinish for an IPSEC collection with a head-office and a branch device, let the dialog upload under one work number and user, and then assert that QueryLog returns exactly both log names.